Picking a theme in the World 1 menu does not reach the level. The menu asks for a loading scene named "Loading", which the game does not register, and passes the target level in a way the loading step probably does not read. Each theme should go through the loading screen into its level.

Today each theme branch in MenuManager writes SceneNamesT[ThemeNumber-1] into LoadingManager.SceneName and then calls Application.LoadLevel("Loading"). The scene registration lists "LoadingScene" alongside MenuScene, LevelSelection and the World/Theme scenes, but there is no "Loading", so the request has nowhere to go. The fix is to hand the target over through StaticVariables._SceneToLoad and load "LoadingScene" in all three branches. I keep the per-theme structure and the test-build prints as they are. Bringing back a scene named "Loading" would mean a second name for the same screen.

I still need to confirm that the loading scene's logic reads StaticVariables._SceneToLoad rather than LoadingManager.SceneName. I also need to check that the SceneNamesT entries match registered names, because registration only covers themes 1 and 2 for each world. A test should pin down two things: theme N sets _SceneToLoad to SceneNamesT[N-1], and the scene requested is "LoadingScene".